When the individual screen regains focus after the unit dialog, it refills both unit lists. That refill writes a spurious unit-change line to the log, as though the user had changed a unit. Only changes the user actually makes should appear in the log.

Today `show` sets `unitChgFlg` before it refills the unit combos. The change handler skips `writeLog` while the flag is set, then clears the flag unconditionally. The trouble is that `show` refills row 1 and then row 4, so two change events are raised. Row 1's event clears the flag, and row 4's event then logs as if the user had made the change. I want the flag to survive the whole refill. Since row 4 is the last one filled, I clear the flag only when the handler runs for index 4. I'm not moving the clear into `show` after the refill, because the handler is the only place that sees the changes. I also update the comments on the flag and on the handler to describe this.

One edge case: if the row 4 combo ever isn't actually changed during the refill, no change event fires, the flag stays set, and the user's next change would not be logged. That fill order is worth a look.

The test should open the summary and then the monitor, on each press Aux, invoke `OnGotFocus`, and assert that the log line count is unchanged. A real user change to the input unit (degC/K) should then add exactly one line, on both pages.